Two UI tests are brittle about number formatting. The CSV export check expects the first data row to begin with exactly "0,10,10". The pulse statistics check expects the CH1 "Top" cell to end in " mW". Both fail when a value comes out as, say, 10.0 or 9.99, or when 1 mW is shown in µW. The tests should check the actual values, within a small tolerance and in either unit, so they stop failing on harmless formatting differences.

Right now the CSV assertion cuts each line down to its first three comma-separated fields and looks for the exact string "0,10,10". Any change in how the export prints doubles breaks it, such as trailing decimals or a value a hair off 10. I'll find the row that starts with "0," instead. Then I parse fields 1 and 2 with CultureInfo.InvariantCulture and compare each to 10 using Assert.Equal with precision 0. That checks the CH1 and CH2 percentages as numbers. I keep the existing checks on the header and the "Stat Capturing" row unchanged. If no row starts with "0,", First throws. That still fails the test, which is acceptable.

For the pulses grid, the test currently demands a " mW" suffix and then reads the value through Number. The display code can probably pick µW for values near the boundary, so the unit is not reliable. I'll match the cell against a regex for a decimal number, a space, and then "m" or "μ" followed by "W". I assert that the match succeeds, passing the cell text as the message so a failure shows the real text. Then I convert to milliwatts, dividing by 1000 when the prefix is μ, and compare to 1 with precision 1. The OvrSht and CH2 suffix checks keep their current form. Regex and CultureInfo need their usings, which still need a look at the top of the file.